The menu scripts fetch components by string name or typeof and then cast the result with `as`. A renamed or mistyped type then only shows up at runtime, as a null. We want typed lookups throughout the project so the compiler catches these mistakes, and the code should read more plainly.

Right now Quit's OnMouseDown calls bg.GetComponent("MenuBG") as MenuBG and main.GetComponent("MenuGroup") as MenuGroup, and QueueA does the same for ResizeToFit1 before calling Hide. A string lookup gives back a plain Component. If the name doesn't match, the `as` cast yields null and the call throws a NullReferenceException, with no hint that the problem is the name. Switching to GetComponent<MenuBG>(), GetComponent<MenuGroup>() and GetComponent<ResizeToFit1>() ties each lookup to the real type, so a rename breaks the build instead.

When the component is missing, the call still returns null and the behaviour is the same as before, so I'm adding no extra guards. The timing loops on realtimeSinceStartup stay as they are. The same swap applies in ResumeMenu, Settings, SettingsBack, cameraCode, MenuBG and the two ResizeToFit scripts, including the typeof(GUITexture) forms. A quick check that quitting still unpauses both menus and then hides the panel is enough.